The league promotion/relegation popup still depends on the old player and HUD types: `PlayerBase` for the winner and the `GameHUD.Instance` singleton for hiding the HUD. The game now uses `BriviRix.Player` and the HUD screen that `UI` manages. The popup needs to take the new player type and hide the HUD that is actually on screen. It must keep reacting when the window's intro finishes, so that promotions and relegations still display correctly and the popup compiles against the current player and UI setup.

Today `LeagueChangePopup` stores its winner as a `PlayerBase`, and both `DisplayPromotion` and `DisplayRelegation` accept one. Each of them hides the HUD through `GameHUD.Instance.HideMenu()`, and on enable it subscribes to `WindowMarker.OnIntroComplete`. The rest of the project is moving to `BriviRix.Player` and to screens fetched from the `UI` singleton. In the same move, the Facebook logout path stops refreshing the name on a `PlayerLocal` it gets from `LobbyController`. So the popup is probably one of the last places that still references the old types, and it has to follow.

I'll change the field and both method parameters to `BriviRix.Player`. Callers passing a winner have to be updated too, and they still need a look. For the HUD, I'll go through `SingletonMonoBehaviour< UI >.Instance.GetScreen< BriviRix.GameHUDController >()` rather than adding a new static instance to the controller. The popup already uses the `UI` singleton for `SetSprite`, so this keeps one access path. The one thing to check is that `GetScreen` can find the HUD controller while these popups are shown. If it can't, this throws a null reference instead of quietly doing nothing. `OnIntroComplete` no longer appears to be reachable through the `WindowMarker` property's declared type, so I'll cast to `TweenedPopupMarker`. I prefer a hard cast to `as` because a popup set up with a different marker should fail loudly rather than never run its intro handler. The prefab's marker still needs a look to confirm it is that type.

A test should show a promotion and then a relegation with a `BriviRix.Player` winner. It should check three things: the HUD controller's menu gets hidden, the correct display and particles turn on, and the intro-complete handler still fires once the window's intro ends.